The company tests check that the salary certificate settings persist, but nothing checks that the company's basic details get saved. If someone edits the name or street address on the company info page and saves, we need a test proving those values actually reach the database.

The test class already opens `MainFirmaForm` through "accordionControlElementCompany_Click" and exercises settings pages, such as in `SalaryCertificateSettingOfTheCompanySaved`. The firm info page, `FirmaInfoForm`, reached via "accordionControlElementFirmaInfo_Click", has no coverage. I follow the same pattern. I navigate there, take `company.CurrentControl`, and set `textEditName` and `textEditStrasse` through the `Field<TextEdit>` helper. Then I trigger "barButtonItemSave_ItemClick" on the main window.

The save probably shows a confirmation, so I wrap the click in `MainProgram.Dialogs(DialogResult.OK)` to answer it. For the check, I read `bezeichnung` and `strasse` from `sal_firma` with `Scalar` and compare them to the typed values. I trim first because the columns are likely fixed-width chars. That pins down the mapping from each field to its column. I close the form at the end so later tests start clean. No production code needs to change.